Chart code that handles sunburst and treemap series reads its tree data through short, cryptic member names such as p_f, p_d and p_a. Nobody can tell from those names what they hold: the point indexes, the root node, the tree depth. The dashed-line arrow check also tests for the "no arrow" case under a name that should match the enumeration value used when line styles are written to and read from text. I want these references to use clear, consistent names, so the hit-testing, layout and line-measurement code is readable and agrees with the rest of the chart model, without changing behaviour.

For a sunburst or treemap series, this block walks `TreeData.p_f` and builds one `SeriesHitItem(series, i, -1, j, …)` per entry. When `isVertical` is set it inserts each item at index 0, otherwise it appends. The entries are clearly the series' point indexes, so I'm reading them through a name that says so, `PointIndexes`, in all six places. The loop bounds, the insert-versus-append ordering and the constructor arguments stay exactly as they are; only the member name changes.

The renderer that lays out treemaps reads `p_d` and `p_a` as the root node and the depth. It probably moves to `Root` and `Depth` in the same pass, so this file and that one agree on one vocabulary. I'm renaming at the source rather than adding friendly aliases beside the old fields, because aliases would leave two names for the same data and the cryptic ones would keep creeping back in. Every other use of these members across the project still needs a look so nothing is left referring to the old names.

In the dashed-line measurement, a line counts as having arrows when either `BeginArrowType` or `EndArrowType` differs from the "no arrow" value. In that case `largestArrowSize` takes the larger of the begin and end sizes. I'm comparing against `ArrowType.NoArrow`. The line text converter parses arrow types by enum name, so this name is what appears in stored line strings. Whether older strings that used a different name still load needs checking.

Tests should pin three things. First, the number and order of hit items for a tree series, with vertical orientation reversing the order. Second, that a dashed line with no arrows leaves `hasArrows` false. Third, that a dashed line with a single arrow reports the larger of the two arrow sizes.